The allocation test proves that the 事業区分 allocation slips are written to the database, with the expected totals per segment. It does not prove that a user can find them. I want it to confirm that the allocated slip for 公2 appears in the slip search when that search is filtered to segment 2.

Right now the test checks the allocation through direct SQL only. It sums amounts by 事業区分ID and asserts 100001 for the reverse slip in segment 3, 60001 for segment 1 and 40000 for segment 2, then closes the form. That shows the rows exist. It says nothing about whether the slip-search screen's query (usp_SlipSearch, probably) returns them. For example, a segment or reverse-slip flag could hide them from users. I'll use the real UI path instead of calling the procedure directly. I open c_SLIP_SEARCH through OpenFromMenu, add it to forms so it gets cleaned up, set ucSearchSlip1.SegID to 2 and press the 伝票単位検索 key.

For the expected row, I take MAX(h.id) from the existing slips query, restricted to 事業区分ID = 2. That should be the allocated slip just created. Then I assert that the search form's dsSlip.usp_SlipSearch table contains a row with that id. Using Contains rather than an exact count keeps the test stable if other segment-2 slips already exist.